When the scene is built, the advertisement manager gets the top panel's level-up buttons from a separate list kept only during setup. That list can drift from the buttons the settings controller holds for the old and new top panels. The ad manager should be wired to exactly the controller's two buttons, so both stay in agreement.

Right now the scene builder makes a local `levelUpButtons` list. For each of the two panel looks, old and new, it creates a `LevelUpButton`, adds a listener that calls `ShowReward("ponctual")`, and appends the button to that list. Later, `ads.buttons.AddRange(levelUpButtons)` hands the list to the `AdvertisementManager`. The `SettingController` separately tracks the old and new panels, probably with `levelUpBtnOld` and `levelUpBtnNew` too. So two references to the same buttons exist, and only the temporary list reaches the ad manager.

I want to drop the list and pass `settings.levelUpBtnOld` and `settings.levelUpBtnNew` directly. The controller then becomes the single owner of which buttons the ads code toggles. This only works if both fields are assigned inside the loop, in the old and new branches, before the ad manager is created. I still need to check that. If either is null, `AddRange` would pass a null entry to the ad manager. A test should build the scene and check that `ads.buttons` contains exactly the two controller buttons, with no nulls. Separately, another file has an unused `System.IO` import that can be dropped.